The method that builds the three 30-byte request frames (voltage, current and error flag) keeps the shared 16-byte "GRAPHTEC-RD" prefix in a variable called `_tmp`. The name reads like scratch data and hides that this array is the fixed header every frame starts with. That makes the frame layout harder to follow and to check against the device protocol. The variable should be named for what it is, and the frames sent must stay byte-for-byte the same.

Right now the method allocates `_tmp` as a 16-byte array: the ASCII bytes for "GRAPHTEC-RD" followed by zero padding. It then creates `_CMD_0`, `_CMD_1` and `_CMD_2`, each 30 bytes long. For each one it copies `_tmp` into bytes 0 to 15 with `CopyTo` and then sets bytes 16 onward one at a time. At the end it nulls `_tmp` and returns `_command`. Nothing is wrong with the behaviour. The issue is that `_tmp` tells a reader nothing, while the inline comment already describes it as the prefix. I am renaming it to `_header` everywhere it appears: the declaration, the three `CopyTo` calls and the final nulling. The same framing code elsewhere is getting the matching rename (`Command` to `Header`, `Cmd_ALL` to `Cmd_Frame`), so both places describe the frame the same way.

I considered going further. I could hoist the header into a shared static array, or fold the repeated per-frame byte assignments into a helper, since the three regions clearly follow one pattern. I'm holding back because those changes reshape code that talks to hardware, and I want this step to be a pure rename with no risk to the bytes on the wire. `_header` is a local, so no callers are affected. A test should build the command set and check three things: there are three frames of 30 bytes each, the first 16 bytes of each equal the header, and the full byte contents match what the code produces today.